The export classes that read project-type labels copy each DataTable.Select result into a new list just to test whether any row matched. They also carry leftover using directives. I want this cleaned up across the exporters with no change in behaviour.

In this file, GetProjectTypeList returns a table that I filter three times, for ProType_id '01', '02' and '03'. Each time I take the first row's protype_voucher, trimmed, into ls_projecttype_cus, ls_projecttype_pro or ls_projecttype_emp. Select already returns a DataRow array, so calling ToList().Count allocates a list only to read its size. Checking Length on the array gives the same result, because an empty array still skips the assignment and leaves the variable unchanged. The sibling exporters use the same pattern, so I am fixing it there too instead of adding a helper for a one-line check.

I am also dropping using System here. Before that, I still need to confirm that nothing in the file relies on an unqualified System type such as Exception, DateTime or String, because the build is the real check. The using System.Linq directive stays. No test should see any difference: the three labels must resolve exactly as before, whether the types are present or missing.